The UI project fails to build for any target other than Windows, because the entry border suppression code calls WinUI types directly. Non-Windows builds should compile again, while Windows keeps its borderless entry look.

Right now `ApplyBorderless` casts `entry.Handler?.PlatformView` to a WinUI `TextBox`. It then writes border brushes into its `Resources` and sets `BorderThickness` to zero. The `Microsoft.UI` and `Microsoft.UI.Xaml.Media` usings and the `UwpBorder` and `UwpBrush` aliases sit at the top of the file with no guard. On Android, iOS or Mac Catalyst those namespaces don't exist, so the file won't compile. Other files, such as the visualisation page with its `AppWindow` and keyboard hooks, have the same problem and get the same treatment.

I'll wrap the Windows usings, aliases and the body of `ApplyBorderless` in `#if WINDOWS`. On other platforms the method becomes a no-op and the public surface stays the same. That means callers elsewhere in `EntryFocusSuppressor` need no guards. It also seems lighter than splitting the code into Platforms/Windows partial files. `UiEntry` and `Microsoft.Maui.Handlers` are cross-platform, so they stay unguarded. The real check is that a non-Windows target builds cleanly. A Windows entry should still show no border and no thickness when focused or disabled.